The Facebook invite code in GameController works, but it is hard to read and review. The request setup builds a throwaway filter list across several lines. The invite-response handler uses single-letter or vague local names such as json, arr, a, c, s and ss for the error node, the invited ids, the new-invite count, the coin reward and the trimmed exclusion list. I want this code cleaned up so each value says what it holds, which makes coin-reward logic easier to check. Behaviour must stay exactly the same: the same toasts, coin amounts and stored exclusion list.

InviteFacebook builds a List<object> named l, adds "app_non_users" to it, and passes it as the filters argument to FB.AppRequest, along with GameParams.fbList.ToArray() as the exclude list and 15 as the max recipients. The callback parses result.Text with ProcessDataFromServer. It checks an "error" key, held in a local called json. It then reads the "to" array into arr. It builds newUserList from GameParams.fbList, counts ids that are not yet in that list into a, and multiplies by COINS_PER_FRIEND into c. It adds c to GameParams.coin and updates totalCoinText. When the list is too long, it copies the newest EXCLUDE_SIZE_LIST ids into an array ss before replacing fbList.

Nothing is broken. The problem is readability. The comments around this code explain the reward rules carefully, but the names they refer to carry no meaning, so a reader has to keep translating "a" into "number of newly counted invitees" and "c" into "coins awarded". This is the part of the code that hands out currency, so the names should state their roles directly.

I will rename the locals to match their meaning: errorResponse for the error node, datas for the "to" array, invitedId for each trimmed id, numNewInvites for the counter, coinResult for the reward, and fbArray for the trimmed exclusion buffer. For the filter argument, I will pass new List<object>() { "app_non_users" } inline. The list is used once, so a named local adds nothing. I considered pulling the counting and trimming into helper methods, as the code's structure suggests, but that would change the shape of the method and widen the review. Plain renames keep the work mechanical and easy to verify.

Every comparison and bound must stay as it is. That covers the null check on the error node, Count > 0 on the "to" array, the Contains test before counting, the k from 1 to EXCLUDE_SIZE_LIST loop writing to index EXCLUDE_SIZE_LIST - k from newUserList.Count - k, and the toast text " new users invited. " / " coins added!". I will not touch how a missing "to" key is handled. Whatever AsArray returns in that case is unchanged by renaming, though it may deserve a separate look. All the renamed variables are locals inside the callback, so no other code depends on them. Nothing else in the project should need updating, but I will still search for any stray reference after renaming.

A test should fix the behaviour so the refactor can be seen to preserve it. An "error" key must produce the failure toast and no coin change. An empty "to" array must produce no reward. Duplicate ids in one response, and ids already in fbList, must not be counted. Three new ids must add 3 × COINS_PER_FRIEND coins. An over-long list must be trimmed to the newest EXCLUDE_SIZE_LIST ids in their original order; with a limit of 3, [a,b,c,d,e] becomes [c,d,e]. The filter list passed to AppRequest must still contain exactly "app_non_users".